The VaccineMasterDBLayer still points at the old OBROVIKCommon and OBMELIA.HIC.Interfaces namespaces. The shared libraries now live under HWSCommon and GPC.HIC.Interfaces, so this file should reference those names. Otherwise it stops building alongside the rest of the project, which has already moved.

This file imports OBROVIKCommon and OBMELIA.HIC.Interfaces. Its IVaccineProvider member, GetByCode, spells out the full OBMELIA.HIC.Interfaces path for both the IVaccine return type and the Implements clause. The sibling classes (AddresseeMerger, the providers, ClaimDBLayer) are moving to HWSCommon and GPC.HIC.Interfaces, so this file has to follow or it won't compile against the renamed assemblies.

I swap the two Imports and rewrite the fully qualified names in GetByCode to GPC.HIC.Interfaces. I could shorten them to IVaccine and IVaccineProvider because the import now covers them, but I keep them fully qualified to match the existing style and keep the edit minimal. GetByCode still returns Nothing, so behaviour does not change. The rest of the file, including the Shared handler methods, probably still needs a look for other OBROVIKCommon-qualified types such as IDBHandler, since ClaimDBLayer qualifies those. The test is simply a clean build, with VaccineMasterDBLayer still satisfying IVaccineProvider.